When a tree node is dragged onto a node that belongs to a different definitions manager, the wrong definition ends up in the target manager. The target node's own definition gets added instead of the moved node's. The moved node's definition should be re-parented and registered with the target manager so that cross-manager moves actually relocate the node.

In the cross-manager branch, the code first sets tnodeModel.DesignStandardDefinition.ParentId to this.Identifier, which is correct. It then calls this.DesignStandardQueryBasedDefinitionsManager.Add(this.DesignStandardDefinition). That hands the target manager the definition of the node being dropped onto, which it probably already holds, so the moved definition never reaches it. The existing comment even describes this as intended, but it contradicts the point of a move. The fix is to pass tnodeModel.DesignStandardDefinition to Add, and to rewrite the comment so it says the source definition is added after its parent ID changes.

I am not touching the same-manager else branch. I also still need to check whether the source manager should drop the definition after a cross-manager move, since this branch does not remove it. A test should move a node between managers of different ManagerType. It should confirm that the target manager contains the source definition with ParentId equal to the target's Identifier, and that the target's own definition is not added a second time.